Reprogramming a controller can wipe its flash and then fail. If the controller never answers the connect and reboot rounds, flashing still starts and the sectors get erased. A HEX file with a broken record is only read after the erase, so the controller is left empty. A file named with ".HEX" in uppercase is refused outright. Reprogramming should touch the flash only once the controller has answered and the whole file has been read. The extension check should ignore case. Polling should still find a controller again after the connection manager has been stopped.

Today, per the service's own comments, flashing runs even if every connect and reboot round failed. Only a lowercase ".hex" extension is processed, and DoSectorErase runs before GetProgrammingFileLength parses the file. So a silent controller, or a file with a bad record, costs the user their current program. I'm reordering the service so the file is parsed first and the erase comes after. Flashing also becomes conditional on controllerResetSucessful, and the extension check is made case-insensitive. Most of the work in this test file is pinning those three behaviours down so they cannot slip back.

The shared Reprogram helper currently builds a ReprogrammingService with its default timeouts. A test against a controller that never answers would then wait through full connect and reboot rounds. I'm giving the helper an optional timeout, defaulting to 5000, and passing it to ConnectTimeout and RebootTimeout on the service. Existing callers keep a generous wait against the simulator, and the silent case can use 100.

For the silent controller I'd rather not bend the simulator into staying quiet. A plain TcpListener on loopback with port 0 is a more honest peer. It accepts the connection and never replies. I build a TcpDeviceConnection to it directly, with the same socket and ThreadExecutionModel setup that TcpConnectionManager.ReceivePollingInterval implies, open it and start its receiver. The result must be FailedTimeout. Then I read whatever bytes reached the peer and assert that no "C", "P", SectorEraseRequest sequence appears. That is a check of the wire rather than of internal state. One caveat: the scan over the buffer assumes the connect requests actually arrived. A buffer shorter than two bytes would make the index range invalid, so the test leans on the service sending its connect rounds before giving up. I also dispose the connection and stop the listener so the port is released.

In the existing reprogramming test I'm adding two cases. The first is a malformed file: an extended linear address record for 0x0800 followed by a one-byte data record whose checksum does not match. It must fail, and the simulator image at 0x08000000 must still equal the previous program, which proves parsing now precedes the erase. The second is a successful reprogram with the program bytes reversed, under a ".HEX" name. Reading back the reversed image shows that the uppercase extension is accepted. It also shows that a real flash still works after the earlier failed attempts.

Separately, the connection manager and the FTDI enumerator now take locks around their discovered-device lists, because receiver threads fill those lists. Probably related, I want the manager test to go one step further. After Manager.Stop closes the master, starting Polling again should reopen it, which I check with TcpController.Until on IsOpened before stopping Polling. The new types in the tests need the System.Net, System.Net.Sockets and ControllerTools.Common usings.